When an install or update fails partway through, the file it overwrote is not put back where it was. A file named something like Bar_Timer.cs comes back as a nested path, files on a drive other than the system drive come back on the wrong drive, and backups left over from earlier attempts get copied back over files this install never touched. Separately, a package whose manifest version contains parent-folder segments makes the installer write outside its own packages folder. A failed install should leave the user's NinjaTrader files exactly as they were, and a bad version should stop the install before anything is written.

Today the backup step names each copy by stripping the path root from the deployed file's full path and turning every directory separator into an underscore, then prefixing a timestamp. RestoreBackupFiles reverses this by turning every underscore back into a separator and rooting the result at the drive of Environment.SystemDirectory. That reverse mapping is lossy. Any underscore that was really part of a folder or file name becomes a separator, so Bar_Timer.cs is restored to a Bar folder with a Timer.cs inside it. The original drive is thrown away, so anything that lived on a drive other than the system drive is restored to the wrong place. And because restore walks every file in the backup folder, in whatever order Directory.GetFiles returns them, it also replays stale backups from earlier runs of the same version.

I want the encoding to round-trip exactly, so I plan to store the full original path run through Uri.EscapeDataString and read it back with Uri.UnescapeDataString. That escapes separators, the colon and other reserved characters, while underscores come through untouched, and the root is kept. I considered keeping the underscore scheme and adding an escape for literal underscores, but that is just a weaker version of the same idea. A sidecar index file would also work, but it is one more thing that can be left half-written during a failure. One thing I still need to look at is how separatorIndex is found. The timestamp "yyyyMMdd-HHmmss" contains a hyphen of its own, and escaped paths can contain hyphens too, so the split has to land right after the timestamp.

To keep stale backups out, RestoreBackupFiles will take the list of files this run actually wrote: installedFiles in the product install path and deployedFiles in the imported-package path. It skips any backup whose decoded path is not in that list. It also sorts the backup names ordinally before restoring. Because the timestamp prefix sorts chronologically, the oldest copy is restored first and the newest one ends up in place. Two backups made in the same second share a prefix, so in that case the ordering falls to the encoded path, which is acceptable. The membership check uses exact string comparison, so it only works if the list holds paths in the same form that was passed to the backup step. That is probably true, since both come from the same deploy loop.

The version problem is separate. Both install paths build versionFolder with Path.Combine(productFolder, version), so a version like "../../Escaped" resolves outside the product folder. I'll route both through a helper, CombineWithinFolder, that resolves the combined path and throws InvalidOperationException if it doesn't stay under the parent folder. This happens before any folder is created or file is copied. The product folder itself already goes through GetSafeProductFolder, so only the version segment needs this treatment.

There are some edge cases. A fully escaped long path can push the backup file name past the usual name-length limit. A failed install deletes the files it wrote and then restores backups, so files that were newly added end up absent, which is correct. Order() requires a framework version with that LINQ operator, which should be checked.

Tests should cover these points. A failed install must put back an existing Bar_Timer.cs with its prior content, which I can trigger by making a second manifest entry point at a missing source so it throws FileNotFoundException. A version of "../../Escaped" must throw InvalidOperationException and must leave neither the escaped folder nor the deployed indicator on disk.